Two tank-scene problems. In view mode (kansyou) the tank arrows next_m and next_r disappear with the rest of the top UI, so the player has no way back to the normal tank screen. Touching the tank background also does nothing, though a touch there should count and score like tapping a creature. Both should work as players expect.

The scene builder creates the two arrow buttons with `top` (ui_top) as their parent. View mode probably works by hiding ui_top, so the arrows go with it and the player is stuck. One option is to teach kansyou to leave the arrows visible. It is simpler to create them with a null parent, outside ui_top, so hiding the top UI leaves them alone. A short comment should say why they sit outside. Their `open_se` and `label` wiring stays as it is. I still need to check that nothing else relies on finding them under ui_top.

The background prefabs bg01 through bg10 are built as bare objects with no collider, so a touch raycast passes straight through them and nothing registers. I'll build each bg object, add a BoxCollider, and then register the prefab. One risk is that the collider might take touches meant for creatures. That depends on raycast order and depth and needs a look.

Tests should pin both points down. Touching a creature and then "bg01(Clone)" should give 20 points. After kansyou, tapping next_m and then config and hint should still reach the hint UI.